On the search form, the prefecture buttons in the region panel do nothing when clicked, and the option button does not open or close that panel. Clicking a prefecture should add it once to the region condition list and select it, so users can build region filters.

Right now btnJKOption_Click is empty, so pnlTiiki never toggles, and every btnTiiki…_Click handler is empty too, so nothing reaches lboxJKTiiki. I make the option button flip pnlTiiki.Visible. For the prefectures I route every handler through one shared helper that takes the region name, rather than repeating the list logic in each of the many handlers. The helper looks the name up with Items.IndexOf, appends it only if it is missing, and then sets SelectedIndex. This way a repeated click leaves the list unchanged and only moves the selection back to the existing entry.

The test opens the panel and clicks 東京, then 大阪, then 東京 again. It asserts the list holds exactly 東京 and 大阪 in click order and that 東京 is selected afterward. It then checks that a second option click hides the panel.